Saved bool arrays for the decor screens (kitchen, bedroom, living room, bathroom) can be shorter than the current element count, for example after new items are added to a category. Today the shared loader returns only what was saved, so every screen has to guard each index on its own. The loader should always return enough entries for the requested size, so callers can read any current element without their own bounds checks.

Right now PlayerPrefsX.GetBoolArray fills the requested size with the default only when nothing is stored under the key. Otherwise it returns an array exactly as long as the saved string. So DecorKuhinja and the other decor classes each guard with `i < array.Length && array[i]` for the seen, bought and unlockInProgress flags. That guard is repeated twelve times across four classes. Any caller that forgets it throws IndexOutOfRange once a category has more elements than its saved string has characters. I would rather fix this once in the loader than keep the per-caller workaround.

The array gets the larger of the saved length and defaultSize. Saved positions read as before, true only for '1', and the positions past the end take defaultValue. A saved string longer than the current count keeps its extra entries, and a missing key still yields defaultSize copies of the default. Every decor caller passes false, so the padded entries match what the guard used to produce, and the guards can go. I'll update the summary and the comments that describe the old behaviour. Other callers of GetBoolArray probably still need a look to confirm that padding suits them. A test should cover a shorter saved string padded with the default, a longer one left intact, and a missing key.